The UI test for the self-guided tour checks a postcard's code, but it never checks what the postcard's gift screen lists. We want test coverage confirming that a postcard's gift shows only that postcard's own code, with no codes from other records, so that a regression is caught.

Right now the test opens the tour list and clicks checkBtnGo on the first ItemTemplate(Clone). It waits for CodeNum "GLY20261201A01", closes SelfGuideCodeGui, and then goes back through the header's _backBtnGo. Nothing opens the gift view. So if a postcard's present list started including other entries' codes, no test would fail. I want to cover that path while the test is still on the tour screen, right after the code dialog closes and before going back.

I'll click getBtnGo on the second template, ItemTemplate(Clone)[2], which I take to be the postcard. Then I wait for SelfGuidePresentGui to appear. To check the contents I take the "screen" dump of SelfGuidePresentGui/presents and count occurrences of NamText. Asserting exactly one match pins "its own code only" without hardcoding a code string that may differ per item. I still need to confirm that each present entry renders exactly one NamText node. Counting needs Regex, so I'll import System.Text.RegularExpressions. Finally I close the dialog through its CloseBtn, so the back navigation that follows still works.